The consent check and the panel setup in GDPRManager are hard to read. ShouldAskConsent stores values in throwaway locals with meaningless names like `@int` and `num` and only compares them once. The method that fills the consent panel keeps the chosen localization in a variable called `gDPRLanguage`, which is awkward to read and search for. The code should read like hand-maintained code, with clear names and no needless temporaries. Behaviour must stay exactly the same: the same consent decision, the same language priority, and the same panel text.

ShouldAskConsent reads PlayerPrefs "UserAgreedWithGDPR" with a default of 0 into a local named `@int`, returns false when it equals 1, then looks up PreciseLocale.GetRegion() in gdpr_zones with System.Array.IndexOf and stores the index in `num` before testing `num >= 0`. Both locals are used exactly once, so I can inline them into the if-condition and the return expression. Evaluation order is unchanged: the PlayerPrefs read still happens first, and the region is only fetched when the user has not agreed. I keep `region` as a named local because it documents what is being looked up. I don't switch to something like a LINQ Contains, because that would add an import and change the lookup style for no gain.

In the panel-opening method, the localization object starts as the "EN" entry and is replaced by DE, FR, IT or ES through an else-if chain that checks Application.systemLanguage or region.Contains. It is then read for Title, Description, LinkDescription and Confirm. I'm renaming `gDPRLanguage` to `language`, which is clear enough inside a GDPR-only class. The chain order stays the same, so the existing comment about the first match winning (DE, FR, IT, ES) remains true. The color-wrapped link text, the analytics event and Time.timeScale = 0f are unaffected. The rename is local to the method, so no other file needs edits. I'll still search the class for any other use of the old name.

There is no logic change, so a test should pin down the current behaviour. With the pref set to 1, ShouldAskConsent returns false whatever the region. With the pref at 0, it returns true exactly when the region is in gdpr_zones. Panel text should follow the DE/FR/IT/ES/EN priority, for example German for region "DE" on a French-language device.